Several model properties in this Documents.V2 class, namely Amount, Rate and Margin, can be assigned but never read, and the assigned value is thrown away. Callers, and anything that serializes or inspects these models, cannot get the values back. These properties should hold and return what was set.

Right now Amount, Rate and Margin are declared with only a setter marked NoInlining, and the setter body is empty. Assigning a value has no effect, and there is no getter, so nothing can read the property. The fix is to give each one a getter that returns a backing field, and to have the setter store value into that field. That means _amount, _rate and _margin need to exist as decimal fields in the class. I need to check whether they are already declared and add them if not. I keep the NoInlining attribute on the setter so the setter's shape stays the same and only the missing behaviour gets filled in.

I could replace these with auto-properties, but the neighbouring model classes that need the same fix use the explicit field-plus-accessor pattern, so I stay consistent with them. LibertyAccountNumber also has only an empty setter, but it is outside the scope of this change, so I leave it as it is. A test should assign distinct values to Amount, Rate and Margin and read each one back unchanged. A second test should check that a serialization round-trip keeps them.